This file no longer compiles against the current project. Bare uses of `Color` are ambiguous, because another imported namespace seems to expose its own `Color` alongside UnityEngine's. A few members are also reached in a way the compiler now rejects: `updateObjectsTime` and the strategy zone memory values are accessed through `this.`. Each of these stops the build. I want the file to compile again without changing what it does at runtime. That means the same raycast offset, the same red/green memory thresholds and the same sun setup.

The file already aliases `Vector3` to UnityEngine's type to avoid a clash with a type of the same name from `vim` or `aux`. `Color` now has the same problem. The light code assigns `sun.color`, and other places in the partial class probably build colours too, so any bare `Color` can bind to the wrong type or be ambiguous. I'll add a `Color` alias to UnityEngine next to the `Vector3` one. That fixes every use at once and avoids qualifying each one. The sibling files that hit the same clash need the same alias.

In the camera-hit branch, `this.updateObjectsTime` is used as a distance offset, and `strategyComputeRedGreenMem` uses `this.strategy_red_zone_mem` and `this.strategy_yellow_zone_mem`. These members are probably static or const where they are declared. C# rejects `this.` on such a member, so I'll refer to them by their plain names. The arithmetic stays the same: red is max minus the red zone, falling back to the midpoint of max and min; green is red minus the yellow zone, with its own midpoint fallback. I still need to check the declarations to confirm they are static or const, not instance fields.

For `weather.Sun`, I'll drop the `(float)` casts on `environment.latitude` and `environment.rotation`. They are probably already the type the constructor expects, so the casts are redundant or no longer match. The `(int)` casts on month, day, hour and minutes stay. A good check is that the sun's colour, intensity and rotation for a fixed environment are the same as before, and that the memory thresholds match for a few max, min and zone values, including the cases that fall back to the midpoint.